The daemon status page is hard to read because of its local variable names. In the polling loop, each parsed record is called `s`, the same name the tap handler uses for its sender. The health field is called `status`, which differs only by case from the `Status` payload it is split from. The tile frames are called `newButton` even though they are not buttons. We want the names to say what each value is, and to match the naming used on the monitor pages, so the parsing and colouring logic is easier to follow. Behaviour must not change.

The page works in two places. The tap handler checks that the sender is a `Frame`. It casts it into a variable that is declared on one line and assigned on the next. It then finds the matching `DaemonItem` by comparing `AutomationId` with the item's `Id`, and opens `DaemonDetailPage` when a match is found. The polling path decodes a payload into `Status` and splits it on "]@[" into records. Each non-empty record is split on "]#[" into name, state, description and a fourth field. It builds a `DaemonItem` and a `Frame` tile for each one, colours the tile and places it in `gridDaemons`. Any exception there shows an error alert and logs the session out.

Nothing here is broken. The trouble is the names. The record loop variable is `s`, which is also the sender's name in the tap handler, so a reader has to check scopes to know which one is meant. The fourth field is called `status` and sits next to the payload `Status`. That field is what the "Running" branch uses to pick green, the "#a0c30d" colour or DarkKhaki, so it is really a health value. The frame is named `newButton`. The tap handler's local is the generic `myItem` and its match is `Item`, capitalised as if it were a type or property. The catch variable is `errmsg`, although it holds an exception, not a message.

I will rename these values: `record` for the loop variable, `health` for the fourth field, `tile` for the frame in both methods, `item` for the lookup result, and `ex` for the exception. The cast becomes a single declaration. These are the same names the monitor pages are moving to, where the loop variable also becomes `record`, so the parsing code reads the same way across the views. I will not restructure the parsing. Splitting once and indexing would be tidier, and `Item.Responsive` could take `health` instead of splitting a fifth time. But either step changes more than names, and I want this to be a pure rename that is easy to review. The `DaemonItem Item` local inside the loop keeps its name for now.

There are edge cases to watch. Every use of the old names in the long loop body has to move together: the tile's `GestureRecognizers`, `Content`, each `BackgroundColor` assignment in both levels of the switch, and the `gridDaemons.Children.Add` call. Missing one would either fail to compile or, worse, pick up an outer name with the same spelling. Renaming the fourth field must not touch the payload `Status`, because the two differ only by case. I should also keep the tile declaration's indentation in line with the surrounding block.

Nothing outside this class should depend on these names, since they are all locals. The `AutomationId`/`Id` link between tile and item stays exactly as it is. Still, I should check the monitor views for the same kind of rename so the naming stays consistent.

Because behaviour must not change, tests should pin down what the page already does. A payload with a trailing separator should produce one tile per non-empty record. A record with fewer than four fields should still end in the error alert and logout. Running with healthy, stale or another health value should give green, "#a0c30d" and DarkKhaki respectively. Stopped should give red, and an unknown state should give DarkKhaki. Tapping a tile should still open the detail page for the item whose `Id` matches its `AutomationId`.